The login check and destination-folder code on the converter form still uses unclear field names for the IMAP server, port, user name, password, error message and the "target folder created" flag. It also calls helper routines under names that no longer match what the rest of the shared form class uses now that the other parts have been brought onto common names. The two sides need to agree again so the form builds and every part reads and writes the same connection settings. The connect, login and folder behaviour must stay exactly as it is today.

This part of the form does two jobs. The first validates the entered credentials. It picks a server and port from idx_cbFormatAs: 14 or 34, 15, 35, 36, or a user-typed host for 37, where int.TryParse leaves the port at 0 on bad input. It then connects with SSL and logs in. For 36 it falls back to two more hosts in turn. After a successful login it hands off to the next step. The second job does the same server selection with MailBee, creates the target folder and records that it did. Today the shared state lives in fields with unreadable names, and the method calls are SetImpersonation, loadDestinationFolders and CreateNewFolder.

The other parts of the class have already moved onto readable shared names. One login routine now sets imap.Port from imapPort, connects to imapServer and logs in with imapUser and imapPassword. The Gmail path writes imapUser and calls UpdateStatus(-1) to initialise thread status. performTask is the routine that starts the worker thread. Because the class is split across files, this file has to use the same members, or it either fails to build or ends up writing to state nobody else reads. I rename the error message field to errorMessage, the four connection fields to imapServer, imapPort, imapUser and imapPassword, and the folder flag to targetFolderFlag. The calls become UpdateStatus(-1), performTask() and checkandwriteTargetFolderDataConfig(folderName).

I prefer straight renames to any restructuring, such as folding the three near-identical connect and login blocks for 36 into a loop over hosts. The code clearly invites that, but this pass is about lining up names across files. Changing the control flow at the same time would make any difference in behaviour much harder to spot. I also leave the scrambled control names, such as the user and password text boxes, alone for now. Only the fields shared with the other files need to match at this point.

Some details need care. int.TryParse writes imapPort through out, so imapPort must be a field, not a property. I need to check its declaration. I also need to confirm that UpdateStatus takes an int and does what SetImpersonation(-1) was relied on for here. The same goes for checkandwriteTargetFolderDataConfig, which must accept the folder name the way CreateNewFolder did. A few comments mention loadDestinationFolders, so they should say performTask instead. The write-back of imapUser also has to stay where it is: in the else branch in the check, and under error == false in the folder routine. That way the server-suffixed login is stored only when the pass ends without error.

The other files change too. The Gmail path now calls Services.GmailClientFactory.CreateGmailService and stores accessToken. The separator is kept in strImapSeparator_Global, and the logging fields are renamed as well. None of that affects this file directly. Still, after renaming I should search the whole project for any remaining use of the old field names. Any leftover would be a stale duplicate.

Tests should show that the behaviour has not changed. Format 15 should connect to imap.gmail.com on 993. Format 37 with a non-numeric port should leave imapPort at 0 and reach the failure message. For format 36, when the first host fails, the check should try server.vendormail.example and then mail.hostedmail.example. A successful check should lead to performTask being run. In folder creation, targetFolderFlag should turn true only when CreateFolder succeeds, and imapUser should pick up the suffix only on a clean pass.